The code relies on magic numbers and dead checks. The wait registration passes a bare -1 as its timeout, serial writes hard-code frame lengths (8, 11) that can drift from their buffers, and checks for null after `new` can never fire. This should read clearly and stay correct if a command buffer changes.

In the startup code, ThreadPool.RegisterWaitForSingleObject waits on Program.ProgramStarted with a timeout of -1 and executeOnlyOnce false. The -1 means "wait forever", but a reader has to know that convention, and the comment block above talks in milliseconds. Timeout.Infinite has the same value and states the intent, so the behaviour does not change. I need to confirm that the file imports System.Threading, or the name must be qualified.

The same cleanup goes through the serial code. Writes of m_cReplayCmd and m_cSearchCommand pass literal lengths of 8 and 11. I'll pass each array's Length instead, so a resized command can't be cut short or overrun. This only keeps the behaviour the same if those arrays really are 8 and 11 bytes long, and a test should pin that down. The checks for null after `new HCSerialPort()` and `new ExcelData()` are dead code, and the second assignment to m_uNO repeats the first, so all of these go.